In the chained task's run step, the sub-task picked from `_tasks` is held in a local called `index`. It is a `Task`, not a position, so it reads like the round-robin counter. The name should say it is the sub-task, so the delay adjustment and enqueue logic are easier to follow.

Right now the method reads `_tasks[(int)_currentIndex]` into a local named `index`. If the sub-task repeats (`RepeatCount > 0`) and its `Delay` is under 10U, it bumps that delay by 10U. It then hands the sub-task to `ResponseManager.Enqueue`, and when `_autoRun` is set it enqueues `this` as well. Calling the object `index` sits badly next to `_currentIndex` and the wrap-around comment below. A reader can easily think the delay is being added to a position. I'm renaming it to `subTask`, which matches the surrounding comments that already say "sub-task". The same kind of vague-local cleanup is happening in the neighbouring loaders.

This is a pure rename of a local variable. The delay condition, the 10U increment, the enqueue order and the empty-list throw all stay as they are. Nothing outside the method refers to the local, so no other code has to change. Existing behaviour tests should still pass unchanged. Useful ones would pin down that a repeating sub-task with delay 3 ends up at 13, and that with auto run on, the sub-task is enqueued before the parent task.